A cashier saved on the user card looks fine at first. But choosing him again on the card under Mono may not show his stored group and language, and his stored dates may not load either. If someone then clicks Update to change only his full name and saves, the card can write back whatever it happens to show, and the cashier loses his group, language or rights without anyone noticing. A user chosen on the card should show exactly what is stored. Changing one field and saving should leave the rest alone, and he should still log in with his password.

When a user is chosen, frm_User loads his row and sets cmbUserType.SelectedValue and cmbLang.SelectedValue from User_Group_No and Language_ID, both passed through ToString(). On .NET that works, because the text is converted to match the combo's numeric values. Mono's SelectedValue only finds a value equal to the one it is given, so a string never matches an integer and the combos probably keep their earlier selection. The hire date and birth date are set through the pickers' Text, which on Mono accepts only the picker's own format. Assigning Value instead takes the date text the way .NET's Text does.

The fix is to hand the combos the stored values unchanged, not their text, and to switch the date pickers from Text to Value. I could instead convert the text back to Integer before assigning. But the raw stored value already has the right type and behaves the same on both runtimes, so conversion adds nothing. I add a short comment at each spot so nobody restores the ToString() later. The same Text-to-Value switch applies to the pickers in frm_InvoiceCustomer, frm_Contract, frm_Rental and frm_Company, which fill dates from stored rows or from DateTime.Now the same way. cmbEndShift stays as it is, still indexed by its converted text. A null Language_ID or group would now be assigned as DBNull rather than empty text. What the combos do with that still needs a look.

The existing test only saves a cashier and checks the login, so it never reloads him on the card. I extend it and rename it to say what it now covers. It sets language 2 and CB_AllowOpenCash besides group 2 and then saves. It then selects his node in TreeUser by its Tag, a user node under a group node, and asserts that the group and language combos both show 2, the password box reads "4711", and AllowOpenCash is checked.

Next the test clicks btn_StripUpdate, changes only txtFullName to "Renamed " plus the id, and saves again, closing each frm_Msg. The login lookup with the encrypted password must return one row. That row must carry the new full name, status 1, group and language 2, and AllowOpenCash true. The plain, unencrypted password must still return no rows.